The managed hardware-manager wrapper's release path and abort routine call native helpers named peb and pes. Those names say nothing about what the helpers do, so the teardown ordering and the abort status are hard to read and review. Give them names that describe their behaviour.

In this file, the release path checks tmpVar0 for null. It then calls Module1.peb to close every device handle and free the devices and latches, and only after that calls Module1.delete. The comment there explains the ordering in terms of "peb". The abort method returns true by default and, when m_HardwareManager is non-null, returns the result of Module1.pes. That helper sends the abort control to every open device and reports whether all of them accepted it. Neither name tells the reader any of this.

The same cleanup is going on across the project for the latch, CRFS presto and serial register helpers. I'm renaming the helper definitions to CloseHardwareManager and AbortHardwareManagerIo, updating both call sites, and rewording the comment so it names the new function. DestroyHardwareManager also calls peb and mentions it in its doc comment, so both need updating there too.

Renaming is better than adding wrapper methods. Wrappers would leave the opaque names still callable and the comments still out of date.

Behaviour, argument order and the null checks stay exactly the same. A build is the main check that no stale reference remains. An existing release-then-release test should still pass with the second release doing nothing.